The channel management form reads like a puzzle. The upload permission check passes a bare 524. The room-rate policy save reads grid cells by position (0, 1, 2, 5, 6, 7, 8), so a long comment has to explain what each number means. Loop counters carry names like lCol1. In nearby files, names such as strArr, ButNo, convertedStrArray and FieldName say nothing about what they hold. I want these names and lookups to say what they are, so the next person to add or reorder a grid column doesn't silently break the save. Behaviour must not change.

Today the upload handler opens with `SdlBase.SdlCache.ActiveUserMayExecute(524, this)`. It then checks `mActiveProperty.CAPIAuthorised` and asks the user to confirm. The only clue to what 524 means is the comment about the order of the checks. The policy save loop over `dataGridViewSetupRoomRateInfo` builds a `PolicySetup` per row. It does this by indexing `Cells[0]`, `Cells[1]`, `Cells[2]` and then `Cells[5]` through `Cells[8]`, and a comment explains that the positions follow the column order used by `Rows.Add`. The gallery loader fills a five-column grid row by row, using `lRow` and a column counter called `lCol1`.

The real fragility is in the policy loop. Fixed positions are tied to the column order in the designer. If anyone inserts a column, or moves one of the two display-only name columns at positions 3 and 4, the casts to int hit the wrong cell. That fails at runtime, or worse, it quietly stores a name as a cancellation term. The grid already has named column members: `PolicySetupID`, `PolicyProductTypeID`, `PolicyRateNameID`, `CancelBeforeCharge`, `CancelUntil`, `CancelAfterCharge` and `MealPlan`. Reading `Cells[Column.Index]` follows the column wherever it sits. I could look cells up by column name string instead, but the member's `Index` is checked by the compiler and needs no string to keep in sync. `Index` is the position in the Columns collection, not the `DisplayIndex`, so a user dragging columns at runtime doesn't affect it. With the names in place, most of the old comment becomes redundant. I keep the parts that still matter: the name columns are never read back, a missing ID becomes -1, and a present one must hold a boxed int. The "<None>" handling for `CancelUntil` stays exactly as it is.

For the permission check, I want to pass `(int)SdlBase.LordaliaWCF.Enums.WebMenuItems.ChannelManagementUploadButton` instead of 524. Before I do, I need to confirm that this enum member really has the value 524. If it doesn't, the rename turns into a permission change, and that is precisely what this cleanup must avoid. In the gallery loop, renaming `lCol1` to `lColIndex` is purely cosmetic. The wrap test still compares it against `dataGridViewGallery.Columns.Count` before writing, so the sixth image still lands in row 1, column 0, and the early return past the last cell is untouched.

The same spirit applies in the sibling files. In the image resize helper, the aspect-ratio comment has a garbled example that I want to reduce to the plain 3000 × (1536 / 4000) = 1152 case. In `previewImages`, `FieldName` becomes `pColumnPrefix` and the loop counters get names that describe slots and image positions. In the download code, `strArr`, `ButNo` and `convertedStrArray` become names that say what they hold. The same goes for `result2`, `lProductType` and the oddly empty-braced `astruct` in the upload code. None of these touch logic, so I have to be careful that each rename catches every use.

`Rows.Add` for the policy grid probably still passes values positionally. That is worth a look, but it isn't in scope here. Reading by column index at least keeps the save correct as long as the add and the Columns collection agree.

A test should pin the behaviour down unchanged. Populate the policy grid with known IDs and terms, save, and compare the resulting `PolicySetup` objects field by field. Include a null ID that must come out as -1, and a "<None>" deadline that must come out empty. The upload button should still be refused for a user lacking right 524. A gallery with more than twenty images should fill row by row and stop at the last cell, as before.